The start-of-action guards in the blend and play animation sequence nodes check for a missing GameObject or Animation component with explicit `(bool)` casts. These casts add noise without changing behaviour. The checks should read as plain Unity null checks, and the skip-when-missing behaviour must stay exactly as it is.

In `SeqAct_BlendAnimation.StartAction`, the code checks `actionArgs[0].ValueAsGameObject()` with `!(bool)...`. When there is no object, it logs "No GO set" if `DEBUG` is on and ends the node so the sequence carries on. It then looks up `GetComponentInChildren<Animation>()` and checks the result the same way. For UnityEngine.Object types, the `!` operator already applies the implicit bool conversion, and that conversion also treats destroyed objects as false. Dropping the cast therefore keeps the fake-null handling, which a switch to `is null` probably would not. That is why I am writing `!go` rather than another null form.

`SeqAct_PlayAnimation` has the same pattern for `go` and its `GetComponent<Animation>()` lookup, so I am changing it in the same pass. Its self-only lookup stays as it is. A test should cover three cases: an unset object, an object with no Animation component, and a destroyed object. Each case should still end the node without blending or playing.